Declarations across the WinForms control library use bare names like Button, ListView and TextBox and mean the standard System.Windows.Forms controls. Once same-named types exist nearby, those names become ambiguous or bind to the wrong type. The code should keep compiling and keep using the WinForms controls.

Today fields such as _selectAll and _cameraList in this archive configuration control are declared with the simple names Button and ListView. They rely on the file's usings to resolve to System.Windows.Forms. The other controls do the same, and so does DoubleBufferedListView's base class. If a type called Button, ListView or TextBox appears in the DRAREREX.Framework.UI namespaces, C# name lookup probably finds it before the using directive. Declarations then stop compiling or quietly change type. Spelling out System.Windows.Forms on each affected declaration pins the intent where it is used. Aliasing the names in every file is less direct. In the DigitalZoom code I use global:: so that no nested namespace named System can capture the lookup.

In this file the initializers still read new Button() and new ListView(). I need to check what those bare names resolve to, and that the result is assignable to the qualified field type. A full build of the solution is the real test: no ambiguity errors, and the controls keep their WinForms types at runtime.